The city tests cover the walkers on the path nodes but say nothing about the character dictionary's list cards. Two behaviours there have no test: a character the player has not yet met should show up covered on its card, and a tap on a card should reach the dictionary entry bound to it only while that entry is bound. Cards are recycled between entries, so a card passed on to another entry must stop notifying the old one. Otherwise a tap opens the wrong character. I want a test that pins both behaviours down.

The test class holds only the walker scenarios today, driven through the shared engine loop. The dictionary side has a grid content type, DictionaryCharacterListGridContent, that binds to a card carrying a ListCardCharacterController. It has Initialize and BeforeDetach for binding and unbinding and raises Tapped with itself as the argument. Nothing checks how these fit together. The risk is a card whose tap handler stays attached after detach, which with recycled cards would send taps to a stale entry.

I'll build the card by hand rather than load a prefab. The controller's collaborators are private serialized fields: characterTexture, hiddenCover, switchingDetailLabel and switchingBadgeSprite. I'll set them by reflection. The card stays inactive until they are set, so its lifecycle callbacks probably run against a wired object rather than null fields. A small generic helper makes each child object except the cover. UISwitchingLabel needs a UILabel beside it, and both switching components need an Animation. If the component has a private switchingAnimation field, it gets an empty AnimationClip so nothing trips over a missing clip. I'll reset the PlayerLoop first, as the other tests in this collection do.

For the data I'll build a CharacterDictionaryMasterEntry from a Hashtable with id, character_id, dict_no, is_collaboration and opened_at. I'll wrap it in a CharacterDictionaryModel with nothing else. That probably stands for a character the player hasn't met. The grid content takes nulls for its other dependencies and false for its flag. Whether those nulls are tolerated on the Initialize path still needs a look when I run it.

The test should pin down three things. After Initialize the hiddenCover object is active. Calling OnTap on the controller raises Tapped exactly once, and the argument is the same entry instance. After BeforeDetach a further OnTap leaves the count at one. I'll assert on the tap count, not just that no exception is thrown, so a handler left attached shows up as a failure. The header comment on the class should say that it now also covers the list cards. The new using directives for the dictionary, controller, common UI, model and master-data namespaces come along with the test.